The `SMFontColor.SetType` method has a misspelled parameter name, `newTtype`. It also tells vertical from horizontal gradients by casting `GradientDir` to an int and comparing it with a bare 0. This makes the code hard to read and fragile. The spelling should be fixed and the check should state the direction by name.

`SetType` takes an index into `GetFontConfig()`, stores it in `type`, and sets up the gradient and outline from the matching `MCFontStyle`. The parameter is spelled `newTtype`, which is just a typo. The gradient branch casts `item.GradientDir` to int and compares it to 0 to decide between top/bottom colours (indices 0 and 1) and left/right colours (indices 2 and 3). I'm renaming the parameter to `newType`. C# callers that pass the argument by name would need updating, but most likely call it by position. I'm also comparing against a named enum member, `MCFontStyle.GradientDirection.Vertical`.

That enum needs to exist in `MCFontStyle`, with `Vertical` at value 0 so today's behaviour holds. Since it's defined elsewhere, I still need to check it and its field type. The existing cast to `GradientColor.DIRECTION` should keep working. A test should confirm that a style with direction 0 still picks colours 0 and 1, and any other direction picks 2 and 3.